When a zone status byte in a panel message is zero, every zone reported in the bytes after it is attributed to the wrong zone number. Zones must keep their fixed position no matter which bytes are zero, so that status updates land on the correct zones.

The parser walks bytes 4 to 9, and at least one later byte range, mapping each bit to a zone through a running `outIndex`. That index only advances inside the per-bit loop, and the loop runs only when the byte is non-zero. A zero byte is skipped and consumes no zone numbers. Every later byte then slides down by eight: if byte 4 is zero, byte 5's bits update zones 1 to 8 instead of 9 to 16. The comment even describes this, but zones sit at fixed positions in the frame, so this is wrong.

I could compute the index from `index` and `bitIndex` directly. The smaller fix keeps the zero-byte shortcut and adds `outIndex += 8` in an else branch, in both loops. The comment should then describe the new behaviour. A test should send a zero byte followed by a non-zero one and check that the set bits map to zones 9 to 16. It should also cover a zero byte in the second range.